The Office task pane control (and its siblings such as the status bar and tab strip) has code that names the UIStyle enum values in a way that resolves ambiguously between the Xceed.SmartUI.UIStyle namespace and the UIStyle enum or property. This causes build errors or fragile name lookup. The references should resolve unambiguously so the controls compile and keep their default and supported styles unchanged.

In the Office task pane, DefaultUIStyle returns UIStyle.UIStyle.Office2003. IsUIStyleSupported accepts only Office2003 or VisualStudio2005, and it writes the values the same way. Inside a class that also has a UIStyle member, and under a namespace where UIStyle is both a namespace and a type, the leading "UIStyle" can bind to the wrong thing. The compiler can pick up the property or a nearer symbol instead of the Xceed.SmartUI.UIStyle namespace. Fully qualifying the value expressions as Xceed.SmartUI.UIStyle.UIStyle removes that ambiguity no matter what lookup finds first.

I could rename the property or add a using alias. That would be less explicit, though, and the same pattern is being applied in the status bar and tab strip. The tab strip also corrects its signatures to UIStyle.UIStyle and drops unused Graphics usings. Behaviour must stay the same: the default is still Office2003, and only those two styles are accepted. A test should confirm both of these, and that the project builds cleanly.